The helper `DeliveryChangeUtils.IsPaymentSelected` returns true when a payment is required but none is chosen, the opposite of what its name says. Every delivery-change view model has to carry comments explaining this. Give it a name that matches its behaviour, so readers and callers stop misreading the check.

Today `IsPaymentSelected(requirePayment, paymentMethod)` returns `requirePayment && paymentMethod == null`. That is the blocking case: a payment is needed but nothing usable was picked. The delivery-change view models call it right after `PaymentUtils.GetSelectedPaymentData`. When it is true, they show the `no_card_selected` alert and return without sending anything. The logic is correct. Only the name is inverted, which is why the helper and one of its callers carry "despite the name" comments. In this view model the call passes `Utils.IsNotZeroCheck(TotalCharge)` inline.

I could flip the return value to match the old name, but then every call site would need negating, and a missed one would silently let requests through with no card. Renaming to `IsRequiredPaymentMissing` keeps the behaviour exactly as it is. I also need to update each caller and drop the apologetic comments. A quick search should confirm no other callers remain. A test should check that the helper is true only when payment is required and the method is null, and false in the other three combinations.